Several props in the chemistry scenes take their sizes and positions from constants named for unrelated models. The zinc and copper beakers, the sulfate bottles, the metal strips and the salt spoon all do this, and so do the bench depths, labels and glows in the galvanic and dry-cell scenes. The values only happen to match. Retuning one model's constant would quietly move or resize things in other scenes. Each of these props should own its own numbers, so a model can be adjusted without side effects. Every scene must look and animate exactly as it does today.

In the beaker setup, the zinc and copper beakers get their third argument from FcCaX. The copper bottle's home x comes from ChW, the strip plate's height from GvX, and the spoon's home x also from GvX. None of these props has anything to do with what those names seem to describe. The same constants also turn up as a bench depth, a reflector profile point, a battery case size, the alpha of the molten salt colour, and the font sizes of labels and glows. The reuse is purely numeric. Coupling like that is fragile, because changing GvX for the galvanic model would stretch the metal strips and move the spoon.

I will replace each of these uses with the literal value the constant holds today: 0.62 for FcCaX, 3.4 for ChW, 2.3 for GvX and 1.1 for FcAnX. Before committing I need to confirm those definitions so nothing shifts. I could add a new set of well-named constants, but the values aren't shared concepts. A beaker parameter and a battery case edge that both equal 0.62 should not be tied together again under a different name. Plain literals next to their neighbouring literals match how the rest of these builders already write sizes and positions.

The one place that really is coupled is the copper bottle. Its resting x is set here, and the pour animation elsewhere lerps from a side value equal to that rest toward a pour position above the beaker. Both must move from ChW to 3.4 together, or the bottle would jump at the start and end of the pour. The pour's lift height, which also used GvX, becomes 2.3 in that same animation. The zinc side already uses the literal -3.4 in both places, so after this the two sides are symmetric in form. I will also search for any remaining uses of these constants outside their own models and decide whether they belong there.

A test should check that the copper bottle's home position and the pour animation's start position are the same, so the bottle doesn't jump at p = 0. It should also check that strip plate height, spoon home and beaker parameters stay at their current values when FcCaX, ChW or GvX are changed. Otherwise, the scenes should render exactly as they do now.